In the meter report printout, the rectangle that frames the description textbox and the meter table is drawn too low. It starts where the section's content ends, not where the section begins. The frame should start at the section's starting position so it encloses its content.

The method builds an array holding a textbox and the table from CreateTable, then wraps them in a rectangle positioned at Top. The existing comment explains that building the header raises TopClass, and the table reads that value as its own top. By the time CreateRectangle reads Top, creating the boxes has probably already moved it down. So the rectangle's top is whatever Top is after its children are built, not before. My fix is to capture Top into a local before building the boxes and pass that to CreateRectangle.

Reordering the calls is not an option, because the comment says the textbox must exist before CreateTable. Resetting Top afterwards is also worse than reading it once up front, because later sections rely on the advanced value. The other arguments, including the height of 15 and the width szerokosc_max_elementu, stay as they are. A test should check that the rectangle's top equals Top's value on entry to the method, and that Top still advances as before for whatever follows.